The window-resize helper in the installer's Operations namespace uses names that are hard to read and partly misspelled. They include a casing slip in the primary-monitor check, two-letter locals for the width and height animations, a generic storyboard completion handler name, and a cryptic variable for the screen the window is centred on. Anyone reading or maintaining the resize-and-recentre logic has to decode these names before they can follow the flow. I want the names made descriptive and consistent with normal C# casing. Runtime behaviour must stay exactly as it is now.

The class animates the main window to a new size and then recentres it. The resize method builds two DoubleAnimation objects from the old and new width and height and passes them to ChangeWidth. When the height storyboard finishes, a completion handler works out which screen to use. It calls the primary-monitor check, which asks NativeMethods.MonitorFromWindow with MonitorDefaultToNearest about the main window handle. It then picks either Screen.PrimaryScreen or Screen.FromHandle and sets Left and Top so the window sits centred in that screen's WorkingArea.

The logic is sound. The problem is the names. CheckifPrimary has a lowercase "if" that breaks PascalCase. The animations are called da and db, which says nothing about which one is width and which is height. ChangeWidth already calls its parameters width and height, so the caller and callee don't match. Sb_Completed is the default-looking handler name, and it doesn't say which storyboard it belongs to. The variable wst gives no hint that it is the screen the window gets centred on.

I'll rename the check to CheckIfPrimary. The animation locals become width and height, matching ChangeWidth's parameters. They are local to that resize method and don't clash with anything else there. The handler becomes HeightStoryBoard_Completed, because it is attached to the storyboard that carries the height animation in the height-change path. The screen variable becomes targetScreen. I considered going further, such as pulling the repeated ((App)System.Windows.Application.Current).MainWindow cast into a helper, or collapsing the odd screen integer into a boolean. Both would change structure rather than just names and would widen review, so I'll leave them out of this change.

These are private static members, so the renames only need every reference inside this class updated. That covers the call to CheckIfPrimary inside the completion handler and the lambda that subscribes the handler with sb.Completed. The handler is wired up in code through a lambda, not by name from XAML, so renaming it shouldn't break any binding. Still, I'll do a quick search across the project to confirm nothing else refers to Sb_Completed or CheckifPrimary by string or reflection. None of these names are user-facing.

Behaviour must not move. The screen choice still treats screen == 0 as the primary screen. The empty catch still swallows failures from the monitor check. The centring formula still subtracts the window size from the working-area size, halves it, and adds the working-area offset. Only identifiers change; every expression keeps its operands.

Automated tests for this code are awkward because it needs a live WPF Application with a MainWindow. If a test exists or gets added, it should check that after the resize completes, the window's Left and Top equal the centred position within the working area of the chosen screen, both on the primary monitor and on a secondary one. At minimum, the build has to compile cleanly and a manual resize has to end with the window centred as before.